When a sidebar item's notes are long, the exported PDF page does not show that they wrap within the page width. The test should give items long notes and check that page 2 shows the text over several lines, none past the page's right edge.

The test helper adds sidebar items through Sidebar.OnAddItem with a bitmap, a title and a short note, "Notes on " plus the title. A note that short fits on one line, so for page 2's text the PDF test only proves that "Gamma" appears. It says nothing about wrapping. The test can't tell whether a long note spills off the page or is clipped. I'll make the note long by appending a repeated phrase with string.Concat and Enumerable.Repeat, twelve copies. That should be far too long for one line. The Linq namespace probably needs to be imported already; I still need to check.

On page 2 I'll collect the words with GetWords, round each word's bounding-box bottom, and count the distinct values. There should be at least three: the title's line plus at least two lines of text. Every word's right edge should also be at or below 2075. That bound sits just past the bars' 2050 position in the existing assertion, so the text can't run beyond the page content. I round the bottoms because small baseline differences within one line would otherwise count as separate lines.